Code that looks up a marker type by its ID goes through several differently named accessors: GetValidMarkerTypes(), GetMarkerTypes(), GetMarkerType() and GetMarkerTypesDict(). They all do the same job, but nothing makes that clear, and it is hard to tell whether the callers share one table. There should be a single, clearly named way to get a marker type from its ID, used everywhere.

In this file, every place that needs a MarkerTypeRow from an ID indexes the result of dc.GetValidMarkerTypes(). That happens when cursor state is set up with the fixed type 1003, when an edited marker's brush and title are refreshed from dc.EditMarker.Type, and when a new band is created from dc.NewMarkerType. The sibling views do the same lookups through GetMarkerTypes(), GetMarkerType() or GetMarkerTypesDict(). Some comments even say 1003 is resolved "through GetMarkerTypesDict and not through MarkerTypes", which suggests the accessors differ when they probably don't. I want one ID-keyed property on the data context, MarkerTypesById, and every caller switched to it. Calling a method that may rebuild a collection on each access is also wasteful here, though I'd want to check what the old methods actually do before claiming that.

The indexing behaviour stays as it is. A missing ID, including a missing 1003, still throws, as one comment already warns. So the property must contain every type those methods returned, and 1003 most of all. Some of those old comments now name the old accessor and are worth updating. Other files in this change also rename SaveGain and UpdateRtaPrefix, which is separate from this. A test should pin down that MarkerTypesById[id] gives the same row the old lookups gave for each ID, including 1003.